Building a sale's passengers fails at the step that collects each passenger's idPaxReceptivo for the ADT, CHD, MI, RED, COLO and FREE groups. The values are read from dictionary-like entries and put straight into integer lists. Other places that read ids out of similar dictionaries have the same fault. The id collection should accept these values and yield plain integers, so that the later per-item passenger registration gets valid ids.

Right now each of the six loops walks its group list (ListaADT, ListaCHD, ListaMI, ListaRED, ListaCOLO, ListaFREE) and adds the entry's "idPaxReceptivo" value unconverted to a List<int>. That only works if the indexer already returns an int. It probably returns object or string now, or maybe a JSON token. If so, the Add call no longer compiles or no longer converts, and we lose the ids that the "Registrar PASSAGEIROS POR ITEM" loop then consumes through contadorPax.

I'll wrap each read in Convert.ToInt32. That handles boxed ints and numeric strings the same way. A cast like (int) would throw on a boxed long or a string, and int.Parse only covers strings. Convert.ToInt32 keeps the lists typed as int, so nothing downstream needs to change. It has edge cases, though. A null converts silently to 0, which could attach a passenger to id 0. A non-numeric string throws FormatException. I'm not adding guards here, but the source of these dictionaries still needs a look to confirm the id is always present.

The same pattern repeats elsewhere, with MoedaItem["id"] assigned to IDMOEDA and cliente["Id"] / dadosComercial["Id"] assigned to integer fields. Those get the same conversion. A test should build each group with ids stored as strings and as boxed numbers. It should then check that the lists hold the matching integers in order and that an empty group gives an empty list.